The repair-order form still picks its item-count and item-total tooltips with bare numbers 1 to 7 for the tab positions. It also hides the estimate signature link only when the signature-capture setting is a plain 0. The barcode scan links in several forms pass bare mode numbers as well. These values say nothing about what they mean, and they can silently drift if the tab layout or the setting's values change. I want each of these spots to refer to the named value it stands for. Behaviour must not change: same tooltips per tab, same link visibility, same scan modes.

Today the tooltip routine switches on the integer `tabpage`. Cases 1 through 7 each set `tbItemCount` and `tbItemTotal` to the matching Labor, Parts, Sublet, Fluids, MiscParts, Tires or Details resource. Any other value, including 0, falls through with no hint, because `RemoveAll` has already cleared them. The only thing tying each number to its tab is a trailing comment. The signature check works the same way: `SigCapture == 0` hides `llSig`, and only the surrounding comment says that 0 means capture is off. The scan-barcode links in other forms hand `fScanBarcode` literals such as 0, 1, 2 and 9, one per scan mode.

I'll keep `tabpage` as an int and cast the tab enum members in each case label, for example `(int)ROTabs.tpLabor`. Switching on the enum itself would mean changing how callers pass the position, and that is more churn than this cleanup needs. The casts are compile-time constants, so they are valid case labels. The same approach covers `(int)SigCaptureTypes.None` and the `BarcodeParts` casts passed to `fScanBarcode`. The header comment then speaks of cases being fixed positions rather than case numbers.

The risk is a mismatch between the enum values and the old literals. I need to confirm that `tpLabor` through `tpTires` really are 1 through 6. I also need to confirm that the member at 7 is the details page. It is named `tpMenuPricing` while the branch and its resources say Details, so I have to check that this member sits at position 7 and that it is the page these detail tooltips belong to. If two members shared a value, the compiler would reject the duplicate case labels, which is some protection. A wrong but distinct value would pass silently, though. `SigCaptureTypes.None` has to be 0, and each `BarcodeParts` member has to equal the literal it replaces (`SCAN_VIN` 0, `SCAN_RO` 1, `SCAN_Revise` 2, `SCAN_VehServLabor` 9).

A test should walk every tab position, 0 through 7, and check the tooltip text on both boxes against the expected resource. Position 0 should have none. It should also confirm that a `SigCapture` of 0 hides `llSig` and that another value leaves it visible. Where practical, it should assert that each scan link opens `fScanBarcode` in the same mode number as before.